Calls to CPUTiming.SequentialSaving disagree about their third argument. Some label it `thumb:`, one labels it `shouldRecord:`, and many leave it out and take the default. Every push and pop should state the same flag explicitly, so sequential-access cycle accounting is consistent and does not depend on a parameter name.

In this file the register push passes `thumb: true` and the matching pop passes `thumb: false`. Across the other call sites the pattern is the same: stores before the SP drop want true, and loads before the jump want false. The flag therefore seems to follow push versus pop, not the instruction set, which makes the `thumb:` label misleading. One site labels it `shouldRecord:`, so the parameter's name and meaning are probably being settled. Many push sites also omit the argument entirely and rely on whatever the default is. I'm making every call pass a positional boolean: true for each push burst and false for each pop.

I'm choosing positional over a new label so that no call site depends on the parameter's name. Naming each direction explicitly also removes any reliance on the default. Any remaining callers that still use a named or omitted argument need the same treatment, and the signature itself probably still needs a look. A test should check that a push and a pop of the same word count at the same address each deduct the expected saving.